The generated client stubs list the standard errors each call can map into typed exceptions. They do this through an unqualified `StructDefinitions` name, for example `StructDefinitions.unauthenticated`, `unauthorized` and `error`. That bare name only works if it happens to resolve to the standard errors definitions. In a stub whose own namespace or imports bring in another `StructDefinitions`, it can bind to the wrong class or become ambiguous. The cluster zone-associations stub and others like it should always refer to the standard error definitions, so error mapping on `List`/`ListAsync` does not depend on name lookup.

Today the synchronous `List` and the asynchronous `ListAsync` each build a `List<IType>` of three `TypeReferenceImpl` entries. Each entry wraps a `Lazy<IType>` that returns `StructDefinitions.unauthenticated.Value`, `StructDefinitions.unauthorized.Value` or `StructDefinitions.error.Value`. This list tells `InvokeMethod`/`InvokeMethodAsync` which error shapes to decode into typed exceptions. The code assumes that the simple name `StructDefinitions`, looked up from `evteto.vcenter.consumption_domains.zone_associations`, lands on the standard errors class. That holds only because of whatever `using` directives and sibling types exist. If a `StructDefinitions` is ever declared in this namespace or an enclosing one, or a second `using` brings one in, the lambdas either stop compiling or, worse, quietly bind to a different class that has fields with the same names.

The fix I want is to fully qualify each reference as `evteto.vapi.std.errors.StructDefinitions`. I considered a `using` alias at the top of the file. It would shorten the lines, but it still depends on the file header staying correct, and these stubs follow a common pattern across many files. The other stubs (topology nodes, hvc links sync providers, capabilities) get the same qualification, so the generated style stays consistent. I also prefer qualifying at the point of use over removing or renaming anything elsewhere, since that keeps the change local and mechanical.

The set of errors must not change. For this cluster listing it is still exactly unauthenticated, unauthorized and generic error, in that order, in both the sync and async paths. The surrounding pieces also stay as they are: the method identifier "list", the input and output definitions, the `filter` field and the passing of `_invocationConfig` and `_progress`. Because the types are still wrapped in `Lazy`, resolution is still deferred until an error is actually decoded. Qualifying the name does not alter that timing. Other methods in this file, or in the other stubs, that use the bare name probably need the same treatment. I should search the whole project for unqualified `StructDefinitions.` uses of error fields, not just the ones I touch here.

A test should call `List` and `ListAsync` against a stub provider that returns each of the three standard errors. It should assert that the matching typed exception comes out of each. It should also check that an undeclared error, such as not-found, is not mapped to its typed form. Ideally a compile-level check also confirms that a stray `StructDefinitions` in the consumer namespace no longer affects these stubs.